In the BattleUnitSkill10300001 step skill, the caster's and target's grid cells are held in local variables named BFF_aer and BFF_vet. From those names you cannot tell which is which without tracing where they are assigned. They should have clear names so the direction math is easy to follow and review, with no change to behaviour.

SkillEC takes the caster's cell from battleUnitController.battleUnitfragBase. It takes the target's cell from the first entry of bullet.targetObj. The offsets x and y are target minus caster, and the target point starts at the caster's coordinates. Per the existing comment, it then steps one cell toward the target, so a caster at (3,2) with a target at (5,4) ends at (4,3). The problem is that BFF_aer and BFF_vet hide which side is the caster and which is the target. That matters because the sign of the subtraction decides which way the unit moves. The sibling skill BattleUnitSkill10300000 computes caster minus target, so a reader comparing the two can easily get the direction wrong.

I'm renaming the locals to casterFrag and targetFrag and applying the same names in 10300000. Other unclear locals in PLPGameContainer and PanelBattle_SelectRoleInfo are getting a similar rename. Every expression and branch stays as it is. A test should pin the worked example: a caster at (3,2) and a target at (5,4) should yield (4,3).